The tuck-bottom (插底) flap on the boxes that use it comes out too deep: it is drawn at 3/4 of the box width. It should be 2/3 of the width. Because the flap depth feeds into the overall die outline, the total height of the layout is off too. This affects the one-piece handle box tuck-bottom type, the plastic-handle tuck-bottom type, and the other forms that draw this flap. The flap and the outline height should reflect 2/3 of the width, and the form tests should check that.

The tuck-bottom flap is built in a shared routine in mod_Module1 from a point list. The two inner corners, PY(3) and PY(4), sit at y - h * 1.5, and PY(4) copies PY(3). The tests tell me how h relates to the width. For a width of 8 the expected flap is 6, and for a width of 5 it is 3.75. So h is probably half the width, and 1.5h gives the 3/4-width depth that is wrong.

The fix belongs in that shared routine, not in each form. Changing the factor to 4/3 gives 2/3 of the width in one place, and every caller picks it up. PY(4) follows automatically because it copies PY(3). The horizontal points, including the h / 4 insets at PX(3) and PX(4), stay as they are, so only the depth changes. Other callers of this routine will also change height, so I should look through them and their tests. Those are probably the D-series forms whose knife-line extent includes the flap.

The tests need to pin down the new total heights. For BA006 手提盒一體成型插底型 and BA008 手提盒塑膠提把插底型, I'll write the expected height as 8 * 2 / 3 + 18 + 8 + 1.8 rather than a rounded literal. In BoxFormsDTests, the knife-line height becomes 10 + 1 + 15 + 5 * 2 / 3. These values do not terminate in decimal, so the checks have to go through the tolerant comparisons (外框, 近) and not exact equality. The comments describing the height formula should say 2/3 as well.